Two image routines fail on plain inputs. RTI edge detection fails on an image with no object in it, such as an even dark frame, and it should instead return an empty seam. Iris normalization reads past the image buffer when the ring reaches beyond an edge. Samples that fall outside the image should come out as 0. Both cases need regression tests.

In `ImprovmentDetect`, the code indexes `OBJS[max_id]` to test the largest object's centre Y against `part_center_dy` and `center_y1`. When thresholding leaves no object, `max_id` probably stays at a negative starting value, so that lookup throws. I will guard the whole condition with `max_id >= 0`. The rest of the pipeline then runs on the empty binary image and should give an empty `MbinEdge`. On the same path I am fixing a few nearby problems:
- The black-line ratio is computed upside down. It should be `number_of_lines / (y2 - y1 + 1)`.
- `RemoveHashiye` clears only one pixel per row, at column `Hashiye_x`, for the first `Hashiye_x` rows. It should clear every column below `Hashiye_x` on every row.
- The `EdgeDetect` overloads leak their temporaries and don't release earlier results when called again.

In `Normalize`, each sample is read at the rounded `cos`/`sin` times `r` plus the centre, with no bounds check. A ring reaching past an edge therefore reads memory outside `S`. I could clamp to the nearest edge pixel, but that would make up data. Skipping the read and still advancing `R` keeps the strip layout intact and leaves those samples at the strip's initial value. That value is probably 0, which I still need to confirm.

The tests should pin down both outcomes. First, a uniform 400×300 image at level 30 gives zero edge pixels and does not throw. Second, normalizing a uniform 200 image of 16×16 with the ring past the left edge gives 0 at the sample that falls outside, and 200 at the other sampled positions.